Sprites from atlases can't be assigned to a SpriteRenderer through the atlas manager. Callers need to set a sprite on a SpriteRenderer by sprite path. It should work whether the atlas is already loaded or still loading, and the reference tracking and atlas material should stay correct so atlases are released properly.

AtlasManager already has ReleaseReference, which handles a SpriteRenderer, but there's no matching entry point to assign a sprite to one. I want a SetSprite(SpriteRenderer, SpritePath) that follows the existing pattern. It fills in the atlas name, and if GetAtlasInfo returns a loaded atlas it registers the renderer through AddReferences. It applies atlasMaterial as sharedMaterial when one exists, then assigns the sprite from GetFromCache. Registering the reference means ReleaseReference can later unload the atlas correctly.

When the atlas isn't loaded, I queue a SpriteRequest carrying the renderer and path, then call CheckAndStartAtlasLoading. Order matters here. An atlas loaded from Resources probably finishes synchronously inside that call, so if I queued the request afterwards the completion handler would never see it and the sprite would never be set. The queue's completion path still needs a look to confirm it handles the renderer field. A test should cover an already-loaded atlas, an async load, and a synchronous Resources load, checking both the sprite and the material.